Formatting a header or footer string that carries a font-family attribute (the &"Name" code) can crash with an out-of-range exception, for example when the attribute sits at or near the end of the text. Such headers and footers should format without an exception and still have the font attribute stripped from the visible text, in both places that parse this code.

Both formatting paths take pos2, the closing-quote index, from the headerFooter string and then call StringBuilder.Replace on formattedTextBuilder with 0 as the start and pos2 as the count. StringBuilder.Replace throws ArgumentOutOfRangeException whenever start plus count exceeds the builder's current Length. The builder is probably not the same length as headerFooter at that point. It certainly shrinks by at least two characters after the first Replace removes the &" marker, and the second Replace still uses the same pos2. Take a short input like &"Arial" with nothing after it. Once the marker is gone the builder is shorter than pos2, so the second call throws.

I will clamp the count to Math.Min(pos2, formattedTextBuilder.Length) on both Replace calls in both methods, and leave the rest of the parsing as it is. Removing characters only moves the closing quote to a lower index, so the clamped range should still cover it. Tests should cover a font attribute that ends the string, one followed by more text, and both methods. Each should check that no exception is thrown and that the marker, the quotes and the font name are gone from the result.